The page-swipe code in the book view uses names that say the opposite of what the values are. In the card, kongfu and equip update methods, the local that looks like an item count actually holds the number of pages. In the background-drag handler, the argument called `pageCount` is really a relative step added to the current page. Anyone reading the clamping logic can easily mix up counts, totals and offsets. The names should match what the values mean, and swiping and page clamping must behave exactly as they do now.

Each of `UpdateCardDataToView`, `UpdateKongfuDataToView` and `UpdateEquipDataToView` calls `GetPageMaxCountByType` for its item type and stores the result in `itemMaxCount`. If the requested `pageIndex` is at or past that value, it clamps the tab's current index to `Math.Max(itemMaxCount - 1, 0)`. There is also a branch for negative indices. The comments already call this value the page count, noting that zero items give a page count of 0. So the value holds pages, not items, and the name `itemMaxCount` works against the comment right above it.

`OnBookBackgroundDrag(int pageCount)` has the same mismatch. Its own comment says the argument is a relative step added to `_currCardPageIndex.Value`, `_currKongfuPageIndex.Value` or `_currEquipPageIndex.Value`, not an absolute page. A reader who has just seen a "count" in the update methods could take this one for a total too. I'll rename the local to `pageCount` in all three update methods and the drag argument to `pageStep`. Then "pageCount" means the total pages and "pageStep" means the offset, and the comments match the code. The drag handler's comment should name `pageStep` as well.

I could also rename `GetPageMaxCountByType`, but that reaches into shared code and probably other callers, so I'll keep this to locals and a parameter. It matches the naming cleanup going on alongside, such as `num` becoming `sweepCount` in the sweep checks. Renaming a parameter only affects callers that pass it by name. I still need to check whether anything calls `OnBookBackgroundDrag` with a named argument or looks it up by name. Positional callers and event hookups keep working.

The edge cases stay as they are, and I need to make sure the renames don't touch them. With zero pages, `Math.Max(pageCount - 1, 0)` still gives 0, and the later page build for page 0 still yields an empty page. With 3 pages, a swipe of +1 from page 2 asks for 3 and stays at 2. The negative branch should stay as it is.

Tests should fix the current behavior so the rename is seen to be neutral. For each tab, a step past the last page stays on the last page, and a step from page 0 with zero items stays at 0. A negative step keeps whatever the negative branch does now. A normal step of +1 or -1 inside the range moves by exactly one page. The drag tests should cover all three tabs, so a missed rename in one case branch would show up as a compile error or a failing test.